Three problems in how scripts report errors. Importing a script from a folder that does not exist aborts the run instead of logging an import error and carrying on with the next command. A control or object command with no path gives a garbled message. A menu command on a form without a menu strip shows a literal "{0}" instead of the form's name. I want clear, correct error entries in the log and the rest of the script to keep running.

The import handler switches the working directory to controller.ScriptDirectory, points ScriptDirectory at the directory of the target's full path, and then switches into it, all before its try block. For a path like missing/none the last SetCurrentDirectory probably throws because the folder does not exist. That happens outside the try, so the handler's own error handling never sees it, and ScriptDirectory may already point at the missing folder. I will move those three statements inside the try. The import's failure handling then covers them, and the directory state is probably restored the same way as for a failed load; I still need to check that part.

The other two are small mistakes. The "control"/"object" branch passes its arguments to ArgumentException in the wrong order, so the message becomes "commandElement" and the intended text ends up as the parameter name. I will swap them so the message starts with "path property is not specified". The menu branch builds its InvalidOperationException from a format string but never calls string.Format, so the user sees the placeholder. I will format it with form.Name.

For tests, the import test puts a missing import first and checks that the log holds exactly one error with command "import". Once that error is removed, the later nested imports from sub and sub/deeper must still resolve and both asserts must pass, which shows the directory state survived the failure. The error-handling test adds a menu command on mainForm and expects a ninth "menu" error with the exact formatted text, and checks that the first error starts with the path message.